After saving an evaluation, the page that comes back still carries the posted form's id, so for a new evaluation its links probably point nowhere. When saving fails, the redisplayed form relies on the action's default view rather than the evaluation edit form. Both should show the right form.

Right now, when ModelState is valid, the action maps the model, hands the result straight to evaluationService.Save and returns the Index view with the original model. Whatever id the save assigns never reaches the model, so a new evaluation renders with a stale, probably empty, id and its links break. I keep the mapped evaluation in a local, save it, then copy evaluation.Id back onto model.Id before rendering. This depends on Save filling in the id on the entity it is given, which I still need to check in the service. Re-reading the record after saving would also work, but it costs a second query for one value.

The catch block catches any exception from configuration, mapping or the save and calls View(model). That picks a view by action name, which is probably not Edit. I name MVC.Evaluation.Views.Edit explicitly, the same way the response and criterion controllers now name their Edit views. Tests should check two things: after a successful save the model's Id equals the stored id, and after a thrown exception the Edit view is rendered.